The MovingEntity steering code is cluttered with needless steps. The speed clamp goes through a double temporary and back to float. The arrival check adds a zero vector to the position, and zero vectors are built by hand. It should read cleanly and behave the same.

In the update step, when velocity.magnitude exceeds maxSpeed, the code copies the magnitude into a double, divides maxSpeed by it, and casts the result back to float before scaling velocity. I can scale velocity by maxSpeed / velocity.magnitude directly. That does the same rescale in float arithmetic, so the last bits might differ slightly, which doesn't matter here. There's no division-by-zero risk, because the branch only runs when the magnitude is above maxSpeed. The arrival code builds final from transform.position plus a new zero vector, and that addition is dead, so I'll subtract transform.position alone. In the seek logic, desiredVelocity starts as a hand-built zero vector, and Vector3.zero is the idiomatic form.

None of this should change behaviour. The arrive thresholds (velocity under 0.1, distance under 2.0f) and the rest of the flow stay as they are. A quick check should pin down that a velocity above maxSpeed still ends up at maxSpeed after the clamp, and that arrival still fires at the same distances.